Saving or printing an invoice crashes whenever the first charge row's amount cell is empty. This happens across the invoice forms. An empty amount there should be treated as zero so the invoice still goes through. Users should not hit an exception over a blank charge.

Right now the Charges01 amount is filled by calling Value.ToString() on column 35 of the row at Rows.Count - 32 and passing the result to Convert.ToDouble. When that cell's Value is null, ToString throws a NullReferenceException and the whole invoice build stops. The Charges02 row in this file already checks dataGridView1[35, Rows.Count - 31].Value for null first, so Charges01 is probably just the one that was missed. I'll guard it with an inline null check that yields 0 and otherwise converts as before. I'm choosing this over wrapping the block in try/catch because it keeps the fix local and matches the neighbouring row's intent.

The same line is repeated in many sibling invoice forms, so each one needs the identical guard. Some of those forms already sit inside an else branch. This does not cover a non-null cell holding non-numeric text, which will still fail to convert. It also leaves the Charges01/Charges02 description lines, which call ToString without any check, still needing a look. A test should blank column 35 of the Charges01 row and assert that Charges01Amt becomes 0 with no exception. A second case should confirm that a numeric string still converts unchanged.